The lock-guarded getters in the editor input prompt options carry temporary locals with meaningless names like str, flag, tmpStr, tmpValue, getValue and _value. When several properties in one class all assign to "flag" inside a Monitor.Enter/Exit block, it is hard to tell at a glance which value is being captured and returned, and reviewers have to scroll back up to the property name. I want each of these locals to be named after the value it holds, across the base options class and the angle and distance option classes. Behaviour, locking and exceptions must not change; this is a readability cleanup only.

Each of these members follows the same pattern. It declares a local, enters the monitor on this, reads a field or computes a value, assigns the result to the local, exits the monitor in a finally block, and returns the local. In this file that covers GetDefaultValueString, which throws NullReferenceException when m_defaultValue is null and otherwise calls ToString, plus the getters HasDefaultKeyword, UseDefaultValue, AppendKeywordsToMessage and IsReadOnly. The locals are called str or flag, so the four boolean getters all look the same and say nothing about what they return. The angle and distance subclasses follow the same pattern, using str, tmpStr, _value, tmpValue and getValue.

I will rename each local after the member it serves: defaultValueString for every GetDefaultValueString override, and hasDefaultKeyword, useDefaultValue, appendKeywordsToMessage, isReadOnly, basePoint and useBasePoint for the getters. In the distance override I will also rename the unboxed double to distance. I considered collapsing these members into lock statements or returning straight from inside the try. That would remove the locals altogether, but it is a structural change to the locking code, and I want this pass to stay purely cosmetic and easy to review. Reusing the property name in camelCase keeps the names predictable. Because these are method-scoped locals, they cannot collide with the m_-prefixed fields or with the properties themselves.

Nothing outside the method bodies changes. Signatures, visibility, Monitor usage, the exception message, the unboxing casts and the Converter calls all stay as they are, so callers are unaffected. No new test is needed. The existing tests, if any cover these options, should still pass, and a compile plus a quick check that the default value string and the flag getters return the same values as before is enough.